The address-list getters in the grid checker classes (GetAllAddressList, GetCheckedAddressList, GetSelectedAddress, and the port getters in the port-aware checker) each build a LINQ query, store it in a local, and return the local on the next line. The temporary adds nothing and is named differently in each class. Make these getters return their queries directly so the classes read alike and are easier to scan. Return values must not change.

In this class, GetAllAddressList, GetCheckedAddressList and GetSelectedAddress each assign a query over _gridView.Rows to a local called result, then return it after a blank line. The query skips the new row, reads the address cell at _idxAddr, and keeps only cells whose Tag is CheckerErrorState.None or absent. The checked variant also filters on _idxChecked and orders with _cmpString. The selected variant filters on _idxSelected equal to SELECTED and takes FirstOrDefault. The sibling classes repeat the same pattern with locals named list, address, addr and item. Nothing reads the local besides the return, so it is only noise.

I am folding each getter into a single return of the query. I am not switching to expression-bodied members, because every class uses block bodies and this keeps the edit small. The filter order, the comparer, ToList versus FirstOrDefault, and the doc comments all stay as they are. So GetSelectedAddress still returns null when the marked row has an error flag, and GetCheckedAddressList still sorts by the comparer rather than by grid order. The port getters, GetSelectedPort and GetAllPort, get the same treatment. Since behaviour is unchanged, existing tests, if there are any, should pass as they are. A useful pin is that a marked row with an error Tag still yields null from GetSelectedAddress.